The SQL Server data model file imports namespaces it no longer uses: Data.DAL.Admin, Data.DAL.Spatial, DataModel.Update and Update.Models.Provider.SqlServer. These dead imports hide the file's real dependencies and tie it to assemblies it may not need. They should go, and the file should still build exactly as it does now.

This file, in the Autodesk.Map.IM.DataModel.SqlServer namespace, has a block of using directives. Four of them no longer seem to back anything in the body: Autodesk.Map.IM.Data.DAL.Admin, Autodesk.Map.IM.Data.DAL.Spatial, Autodesk.Map.IM.DataModel.Update and Autodesk.Map.IM.Update.Models.Provider.SqlServer. Neighbouring SqlServer data model files are getting the same cleanup. The SystemUser one, for example, drops its Admin imports and adds a Version alias where a name became ambiguous. So the aim is to remove dead imports across these files, not to change any behaviour.

Before deleting each directive, I still need to check that no type or extension method in the file resolves through it. With the Update namespaces in particular, a removal could quietly change which type a short name binds to, or break an extension call. If a name turns ambiguous or stops resolving, I'll add an alias like the others use instead of keeping the whole import. I'll also check whether this project still needs its reference to the Update.Models assembly. There is nothing to unit-test here. The check is that the solution compiles cleanly and the existing data model tests still pass.